In the linked-outlay posting code, the local variable holding cost plus markup is called intBatchID. It is a double, it has nothing to do with batch IDs, and it sits right beside code that really does deal with batch IDs. A comment has to warn readers "despite its name". The value feeds NetAmount and every WIP balance update, so a misreading could easily lead someone to pass the wrong figure. Please give it a name that says what it holds, with no change in behaviour. The invoice posting code has the same problem with a VAT accumulator named as a net amount.

The method computes a markup percent as MarkupAmount over Amount times 100, guarded so that a zero or negative Amount gives 0. It then stores Amount + MarkupAmount in a double named intBatchID. That value becomes the @NetAmount parameter, while @GrossAmount carries the bare Amount. When boolRelateUser is true, the same value drives the client WIP balance, the job WIP balance, and the two UpdateWIPAnalBalance calls, debit on WIPDebitAnalID and credit on WIPOutlayControlID. The name is actively misleading. It has an int prefix on a double, and it says "batch ID" right before a block that picks up or allocates a real batch ID through sqlComm. The existing comment only exists to excuse the name.

I'll rename it to dblCostPlusMarkup, which follows the file's dbl prefix convention and matches dblMarkupPercent on the same declaration line. The "Despite its name" wording then goes, and the comment just states what the variable holds. I considered fixing the comment alone or adding another explanation, but that keeps the trap in place for the next reader. A rename is purely local: the variable is declared in this method and used only at the NetAmount assignment and the four balance calls. Every use has to be updated together, or the build fails rather than silently misbehaving, which is reassuring. Nothing about the arithmetic, parameter order, or guard changes.

The invoice code gets the same treatment. dblAnalNetAmt actually accumulates the VAT of Analysis rows and feeds ConvVATAmount, ConvDebit and ConvGrossAmount on the master line, so dblAnalVATTotal is the honest name. Its comments, including the Control-line note, change with it. There's no behaviour to test beyond what already exists. At most, a regression check should confirm that posting an outlay with Amount 200 and MarkupAmount 30 still writes 230 to NetAmount and moves the WIP balances by 230.